The map view can only show the existing XYZ web basemap. Users want the national land-survey tiles to be available as basemaps too: TWD97 TM2 maps and photos, plus cadastral overlays drawn on top of any basemap with adjustable opacity. Without them, parcel boundaries and official map detail cannot be seen under the model.

XyzBasemap currently implements ITileBasemap. Its Tiles method returns a list of tuples named origin, step1, step2, img. Its private static Decode method turns downloaded bytes into a frozen bitmap, or returns null when the bytes are not an image. I am adding an NLSC basemap, which handles the TM2 tile matrix and the Web Mercator overlay layers, and a composite that draws the overlays over a base layer. The NLSC basemap needs the same image decoding. Making Decode internal lets it share that code, so I don't end up with a second copy that drifts.

The composite concatenates the Tiles results from several layers. The new classes name their tuple elements Pos, XAxis, YAxis, Image, so XyzBasemap's signature should use those names too. The interface declaration and any callers that read the elements by name probably need the same rename; I still need to check them. Tests should confirm that Decode returns null for empty or non-image bytes, and that composite tiles keep the base layer first and then the overlays in order.